When the player closes the game window with the window manager's close box, the program should end and exit with code 0. Today it apparently does not end cleanly on that close. The startup test should show that a real user's close ends the game.

Main hands a new Form1 to Application.Run. But Form1's Load runs the whole game loop, so the game never returns to that message loop until it has ended. After the game loop ends, Application.Run probably keeps pumping messages for a form that is already gone, so the process lingers instead of ending. The fix that fits is to call Show on the form instead. Load still runs the game loop, Show returns once the game has ended, Main falls through, and the process exits normally. Keeping Application.Run and adding an explicit exit would only work around the mismatch.

The current test closes the game with CloseMainWindow. That is not the path a player takes, and it may hide the problem. I'll have the test close the window with wmctrl's close by the title "Outpost 3D", which works the window manager's close box as a user would. The test should then require that the process exits within the existing wait and that its ExitCode is 0. The machine running the test now needs wmctrl installed, and the window title has to match that string.